Downloading a report PDF from the Approved list has no automated check. Nothing confirms that the file actually gets written, or that it carries the right content: company, equipment, breakers, summary entries and their severity, and the names of the inspector, reviewer, certifier and witness. A regression in report generation could go unnoticed until a customer receives a broken or half-empty PDF. I want a test that takes a fully populated approved Electrical record, clicks its download button, expects the "Download Complete!" message, and checks that the saved PDF's text contains all of that information.

The test fixture can already reset the database, add a bare record with AddRecord, open a menu page in Form1, find controls by name, and run UI code while waiting on conditions and captured messages. What it cannot do is produce a record rich enough for a PDF worth checking. The PDF pulls from reports, hotspots, breakers, images, summaries, record status and user names, and none of that exists on a bare record. It also has no way to read a generated PDF back.

So I'll add a helper that builds on AddRecord. It adds two InfraredReports of a given ReportType, each with one hotspot and one breaker subject. Both images are a small orange-red PNG drawn in memory. The inspector and evaluator are looked up by the usernames "ian" and "rita", so Reset has to seed those users, which I should confirm. I save each report before adding its summary row, because the summary needs report.Id. I also add a third summary entered by hand, with no ReportId, ReportNo 3 and a different AnomalyId. The two anomaly ids should probably come out as different severity words in the PDF, which lets one document check both. The helper finishes with an InfraredRecordStatus row in the requested status. Taking type and status as parameters means later tests can reuse it for other report types and lists.

To read the PDF, I'll shell out to pdftotext and send its output to stdout with "-". This is cheaper than adding a PDF-parsing package to the test project, though it does require poppler on whatever machine runs the tests. I read stdout to the end before waiting for the process to exit, so a large output can't deadlock the pipe. The path is quoted in case it contains spaces.

The test itself deletes any leftover pdf directory first, so an old file can't make it pass. It has to use the grid column name exactly as the code spells it, "DonwloadPDFColumn"; that spelling is unclear but is what the grid uses. It waits until the row is bound to an InfraredRecordStatus before clicking. Then it checks the text for the type heading, both equipment names, the breaker, the hand-added pump, both severity words and all four upper-cased names. Those names include a certifier and a company name that probably come from the seeded data, which is worth verifying. The expected file name, 20260001_Electrical.pdf, depends on AddRecord's numbering.